In the SQL script parser's main loop, each line gets a trimmed copy that is held in a local named `nLine`. That name is cryptic. Someone reading the many checks that follow (procedure start and end, BEGIN/END nesting, GO and delimiter detection) cannot tell at a glance that they look at the whitespace-trimmed text while the raw `line` is what gets written to the buffer. I want this variable to have a name that says plainly it is the trimmed line, so the split logic is easier to follow and maintain. Parsing behaviour must stay exactly the same.

Inside the loop, after bumping `state.LineNumber`, the code trims tabs and spaces from `line` and stores the result in `nLine`. That value goes to `SkipLine`. It is also used for the `StartsWith` checks on CREATE PROCEDURE, CREATE OR ALTER PROCEDURE, ALTER PROCEDURE and DROP PROCEDURE, and for the `Equals` checks on BEGIN, END, END; and GO. Finally it is compared to `delimeter`, both for equality and in `EndsWith`. The untrimmed `line` is what goes into `buffer.AppendLine`, and the delimiter substring is also cut from `line`. So the code relies on keeping the two apart: trimmed text for deciding, raw text for output. The name `nLine` hides that. The "n" could mean normalized, new or next, and it is unclear which.

I am choosing `trimmedLine` because it says exactly what the value is: `line` with tabs and spaces trimmed from both ends. A name like `normalizedLine` would hint at more processing than trimming, such as case folding. But case is handled separately in the keyword comparisons through the IgnoreCase options. I could also just trim `line` in place, but that would break the output path, which needs the original indentation and the original text for `LastIndexOf(delimeter)`. So a separate, clearly named variable is the right form.

This has to be a pure rename. Every reader of `nLine` in this method changes to `trimmedLine`: the `SkipLine` call, the procedure checks, the BEGIN/END checks, the GO/delimiter equality, and the `EndsWith(delimeter)` branch. The uses of `line` stay untouched. The mixed string comparisons, CurrentCultureIgnoreCase for the procedure keywords and InvariantCultureIgnoreCase for BEGIN/END/GO, stay as they are. Harmonizing them would be a behaviour change and does not belong here. The misspelled `delimeter` and `SplitOnDelimeter` names also stay as they are, because fixing them reaches beyond this local. The variable is local to the method, so nothing outside needs to change. I still want to check whether any other parser in the namespace uses `nLine` for the same purpose and would benefit from the same name.

There are no edge cases to reason through, since the semantics don't move. The one thing to watch is that no `nLine` reference is left behind and that none is mistakenly turned into `line`. The compiler catches the first, and reading the diff catches the second.

The existing parser tests should pass unchanged. If coverage is thin, a small test that feeds an indented script with a stored procedure, nested BEGIN/END, GO separators and delimiter-terminated statements, then checks the exact command list and that indentation is kept in the output, would confirm that the trimmed/raw split still behaves as before.